When an individual client is created, its name comes out as first name, comma, last name, for example "Ana, Lopez". It should read last name, comma, first name ("Lopez, Ana"), the same as the contact's display name, so that clients list and sort by family name.

In the CreateIndividualClient workflow step, the client DTO's Name is built as ContactFirstName + ", " + ContactLastName, and the comment above it documents that order. The NameFormat set a few lines below is "FAMILYGIVENWITHSPOUSE", which is family name first. The contact for "Ana"/"Lopez" already displays as "Lopez, Ana", so the client record disagrees with both its own name format and its primary contact. The cause is simply that the two operands are concatenated in the wrong order.

The fix is to swap them and rewrite the comment to match, with the example becoming "Lee, Ann". Separate first-name and last-name fields on the DTO are not an option, because Name is a single string, and reordering later would only spread the logic around. An empty first or last name still leaves a stray comma, but that happens today too. The individual-client test in the Onvio test file should assert "Lopez, Ana" for the client Name, alongside the existing contact DisplayAs check.